The filter dialogs for B1065 (Arbeitsübersicht) and B1080 (Mitarbeiterauswertung extern) each carry their own copy of the same print handling. Both reports write a file instead of showing a preview. The two copies can drift apart, and a fix applied to one is easily missed in the other. I want this file-writing print behaviour defined once and shared by both dialogs, so that they cannot diverge and a further report that writes a file can reuse it. Each dialog's filter controls, and what happens when printing, must stay exactly as they are now.

Today FilterDialogB1065 and FilterDialogB1080 both derive directly from FilterDialogMitControls, and each overrides Drucke with its own copy. The B1080 version reads the Filterkriterien from FilterControlsLogik and returns early if Bericht.PrüfeFilterkriterien reports false. Otherwise it calls Bericht.Initialisiere and then Bericht.SetzeDatenquelle with those criteria. It never looks at the pAusgabe argument. The B1065 override has the same comment referring to FilterDialogB1079. I'll compare its body line by line before merging, but I expect it to be identical.

I'll add an intermediate class between FilterDialogMitControls and the two dialogs. It holds the Drucke override, and both dialogs derive from it. Their constructors keep adding their own controls and setting _WerdenFilterEinstellungenGespeichert. A plain helper method called from each override would still leave two overrides to keep in sync. Moving the override into FilterDialogMitControls would change every dialog that uses controls, including the preview-based ones. The intermediate class confines the behaviour to the reports that write files. FilterDialogB1079 does the same job, but I'll leave it alone for now. It may have a different base or extra logic, so whether it can join needs a separate look.

The points to watch are the ones that must not change. The early return still has to skip Initialisiere entirely when the criteria are rejected. The order must stay Initialisiere before SetzeDatenquelle. pAusgabe stays ignored, so every output choice still ends in the file path. The new class lives in the same namespace and stays public like the others. Anything that creates these dialogs by type name or reflection should be unaffected, because the two concrete class names stay the same.

A test should build each of the two dialogs against a stub report. If PrüfeFilterkriterien returns false, neither Initialisiere nor SetzeDatenquelle may be called. If it returns true, both are called in that order, with the criteria from the controls. The result should be the same for every Ausgaben value.